In Helix_GamePlay, the counter that decides when the Escape key opens the pause menu is named Helicount2. The name says nothing about its job and makes the logic hard to follow. It should have a name that says it counts Escape presses, and the behavior should stay the same.

In Update, Helix_GamePlay increments Helicount2 each time Escape is pressed while the UI child at index 7 under "All_UI" is inactive, plus whatever other conditions precede it. When the count reaches 2, it calls UIPause_Menu and resets the count to 0. The comment already says the menu opens on every second qualifying press. The field name is the only opaque part. I'll rename it to escapeCount. MenuScripts uses the same two-press pattern, and its counter is becoming escapeCount too, so readers see one name for one idea.

This is a pure rename. The field is private with an initial value of 0, and it is touched in four places, all in this class: the declaration, the increment, the comparison and the reset. Nothing outside the class should reference it, but a quick search is worth doing. A test would check that the first qualifying press does not open the pause menu, the second does, and the third does not, which confirms the counter still resets after it fires.